When dropping cached transactions for a delegate that takes two or three parameters, callers must supply a predicate for every parameter. Often they only care about one of them, such as "every cached query for this folder, whatever the second argument", and must write dummy always-true lambdas for the rest. Passing null just throws. The wanted behaviour is that an omitted or null predicate matches any value of its parameter, so partial filters are easy and readable.

Right now the two- and three-parameter overloads of RemoveTransaction walk a copy of _cachedTransactions. They cast each entry to the matching Transaction type and compare its Action with the given delegate. They then call every predicate on the matching parameter. Each predicate is invoked with no null check, so a null one raises a NullReferenceException the moment it is reached for a transaction with the same action. The only way to ignore a parameter is a throwaway "_ => true" lambda, which clutters call sites.

I'll treat a null predicate as "match anything": each check becomes "predicate is null, or predicate accepts the parameter". The && chain stays short-circuited, so a parameter with a null predicate is simply never evaluated. Requiring extra overloads, one per combination of ignored parameters, would multiply the API surface with no benefit. I'll also note in the summary that a left-out predicate matches every value. The single-parameter overload I leave alone. Passing null there would mean "remove all for this action", which is a different intent. Its body probably still calls the predicate directly and would need a look if anyone starts passing null to it.

The RemoveQuery wrappers in the calling class should give these predicate parameters default values of null, so callers can actually omit them. Tests should cover several cases. A null predicate on one parameter removes every transaction of that action whose other parameter passes its predicate. All-null removes every transaction of that action. Transactions of other actions or other arity are untouched.